When two threads ask for a new order reference for the same user at the same moment, both can get the same value. Each call must return a distinct, increasing reference, so that orders placed in parallel never share one.

Today, when no entry exists for the user, the code builds a userOrderRef seeded from user.MaxOrderRef and calls TryAdd on the concurrent dictionary, but keeps its own local object even when TryAdd fails. After that, orderRef++ does a plain read-modify-write. That gives two races. Two first-time callers can each hold a separate object, and both then produce the same number. Callers sharing one object can also lose updates during the increment. The existing comment already admits this.

I'll switch to GetOrAdd so every caller ends up with the single stored instance. I'll also use Interlocked.Increment on the orderRef field and format the returned value, rather than re-reading the field afterwards. A lock would also work, but the counter is one int field, so Interlocked is lighter. It needs orderRef to be an int field, not a property, which I still need to confirm on the type. This also adds a System.Threading using.

A test should fire many parallel calls for one fresh user and assert that all the references are distinct.